The cable image picks its group drawing from the number of cables that the installation method groups. It does not use the circuits the cable itself is grouped with. A cable grouped with a different number of circuits shows the wrong group picture. The image should reflect the cable's own grouping.

Right now CableImageLocator takes m_NoOfCables from m_Installation.NoOfCables, the value attached to the installation method. CableGroupCode appends that number to the type, configuration and grouping codes to form a key such as "S-FT-T-3". That key selects the group drawing. The installation value is a property of the method, not of this particular cable. Two cables with the same method but different grouping therefore end up with the same image.

I'll take the count from the edited entity's GroupedCircuits() instead. That is probably what the grouping factors use as well, so the picture would agree with the calculation. I'll reword the comment above CableGroupCode to match. The number can now be a value that no drawing key exists for, so it still needs a look whether the image lookup falls back sensibly in that case. A test should check that two cables with the same installation method but different grouped-circuit counts produce different ImageKey values.